The plausibility checks for this building type still report their results with the old, code-specific plausibility state names: a plain "plausible" result, an "implausible" result, and a special state for a zone-0 location check. The other building types are moving to one common severity scale: check passed, a minor flaw that only warns, and a severe flaw that blocks the calculation. This class should report on that same scale, so that callers, the UI and shared helpers like the status-combining function treat results from every code the same way. What users see should not change.

Today `SingleFPMode_isPlausible`, `MultiFPMode_isPlausible` and `CheckEqZone` start from `PlausibilityState.Plausible` and raise the state with `maxStatus`. Blocking problems raise it to `Implausible`: a slab without diaphragm action (`IsBraced` false) on the first floor in single mode or on any floor in multi mode, `UseType == 0` in multi mode, a missing bedrock or subsoil class, and a zero behaviour factor in x or y. Earthquake zone 0 raises it only to `CheckLocationOfBuilding`, which the comment describes as a prompt to check the building's location, not an error. Single mode also returns early after the base check if the state compares above `Implausible`.

The enum is being reduced to one severity scale shared by all building types. The sibling classes already map their own mix of names (`plausible`, `OK`, `none`, `warning`, `error`, `not_possible`) onto passed, minor flaw and severe flaw. This class has to follow. Otherwise it names states that will no longer exist, and its results sit on a different scale from its base and sibling classes, which breaks the ordering that `maxStatus` depends on.

The mapping is direct. `Plausible` becomes `CheckPassed`. Every `Implausible` becomes `SevereFlaw`, because each of those cases returns straight away and the calculation cannot run with that input. The zone-0 state becomes `MinorFlaw`, because the comment says zone 0 must not make the input implausible. I could instead make zone 0 severe, or leave it at passed and only add the message. Either choice would change what users see, so I keep it as a warning. I also keep the control flow as it is: the early returns stay where they are, messages are still appended to `s` in the same order, multi mode still stops at the first floor without a diaphragm, and a custom spectrum still skips the zone and soil checks.

I replace the single-mode early-exit comparison one for one, from "above `Implausible`" to "above `SevereFlaw`". I am not sure that is the right threshold. Once I know the full order of the new enum, I need to check whether any value ranks above `SevereFlaw`. If none does, this guard may never fire and the remaining checks would run after a base error. The sibling classes compare against `MinorFlaw` or `CheckPassed`, so I should compare what each threshold does and bring this one in line if they differ. The German inline comment "ein Check ist bereits FEHLER" still describes the intent, so it can stay.

Everything else that uses the old names has to change along with this: the enum definition, `maxStatus`, any UI code that turns a state into an icon or colour, and any code that saves states. If states are saved by name or by number, old project files probably need a look. Derived classes that override `CheckEqZone` or the mode checks, like the one that uses `Sapr`, must use the same scale. Those edits go in the other files.

Tests should pin the result for each input. A fully valid building gives `CheckPassed` and an empty message. Zone 0 with a standard spectrum gives `MinorFlaw` and the zone message, and checking continues. A missing bedrock or subsoil class, a zero `Factor_q_x` or `Factor_q_y`, an unbraced slab and `UseType == 0` in multi mode each give `SevereFlaw` with their own message. With a custom spectrum, zone 0 and a missing soil class must not be reported. A test should also show what single mode does after a severe result from the base check, so that the early-exit threshold is deliberate. Finally, `maxStatus` needs to order `CheckPassed` below `MinorFlaw` and `MinorFlaw` below `SevereFlaw`.